Deleting an object whose concrete type has no registered copy/paste/remove handler currently fails only after an undo record for the delete has been pushed. That leaves a bogus entry in the undo history. The factory that holds the handlers also breaks when nobody has assigned its handler map. The wanted outcome is that an unsupported delete fails cleanly, leaves history untouched, and that an unconfigured factory just finds no handler.

Right now HistoryUtil.Delete calls Undo.BeginRecord, CreateRecord and EndRecord first, and only then looks up the handler by the object's full type name and calls Delete on it. When GetHandle returns null, the exception is thrown after the undo entry already exists, so history claims a deletion that never happened. Separately, CopyPasteRemoveHandleFactory.handlers is a public field with no initializer. GetHandle calls ContainsKey on it, so it probably throws a NullReferenceException whenever no caller has assigned the dictionary, rather than reporting a missing handler.

My fix is to resolve the handle before touching Undo, throw NullReferenceException carrying the type name if it is null, and reuse that handle for the actual delete. Wrapping the whole thing in a try/catch that discards the record would be messier. I'll initialize handlers to an empty dictionary so the lookup falls through to the null path. Callers that assign their own dictionary keep working, and the comment in GetHandle needs updating. A test should cover deleting an unregistered type on a fresh factory. It should check that the exception names the type and that no undo record was created. A registered type should still record and delete.